When several users export the transaction statistics report at the same time, the exports can clash or fail. Every export writes its working copy of the Excel template to the same file on disk. Each export should work on its own copy, so simultaneous exports all produce correct workbooks.

The export copies `1.Template_bao_cao_thong_ke_giao_dich.xlsx` to a fixed working path, `..._virtual.xlsx`, in the TemplateFile folder. It copies with overwrite on, then opens that copy through ExcelEngine. The comment itself says concurrent exports share the same copy path. So a second request can overwrite the copy while the first still has it open. The copy can also fail on a locked file, or get deleted underneath the first request. The simplest fix is a unique working file per export, with a Guid in the name. Locking around the export would serialise every request and still leave the folder sharing one file.

The same fixed-path pattern appears in the reconciliation exports for `2.Template_doi_soat_giao_dich`, both the registered service and the older one, so those need the same treatment. With unique names, any cleanup of the copy has to target this export's own file, and leftover copies probably deserve a look. A test should run several exports in parallel and check that each workbook has the expected data.